Several UI test classes, including EditorTests, ShortcutTests and BlitzBasicLanguageTests, each carry their own near-identical cleanup. It closes the editors a test opened, unmodified so no save prompt appears, and strips that test's files from the recent files list. The copies have already drifted apart. Consolidate this cleanup so every test tears down the same way. Also fix the misleading doc comment on EditorTests' text-selection helper.

Right now EditorTests.Dispose runs a block on the UI thread. It walks Environment.DockingManager.Documents, looks at each document's first control, and if that control is an Editor whose File.FilePath starts with _folder, it clears Modified and closes the document. It then removes recent-file entries under _folder. This iterates the live Documents collection while closing items, and the ShortcutTests copy avoids that by snapshotting first. The copies have clearly diverged. BlitzBasicLanguageTests also closes HelpBrowser and ObjectBrowser documents. BuildAndRunTests probably closes without clearing Modified. I'm moving this into one shared CloseDocumentsFrom helper in the Program module. It snapshots the documents, clears Modified only when the content is an editor, and takes an optional predicate so tests that need to close extra document types still can. I'm not adding a HelpBrowser flag, because a predicate keeps test-specific choices in the test.

In EditorTests, Dispose then just calls CloseDocumentsFrom(_folder) before deleting the folder. The summary on SelectText is wrong: it describes running a private handler, but the method selects the first match of the text as Find does, so I'm rewording it. Deleting the folder must still happen after documents close, or open files may block it. The main thing to check is that the test classes run and leave no stray documents or recent-file entries behind.